The rate prompt and settings menu code fetch-or-add their animation components into throwaway variables named `i` or `w`. These names say nothing, and `i` reads like a loop counter. That makes these show/hide paths harder to scan and maintain. The wanted outcome is a descriptive local name, used the same way in each spot, with no change in behaviour.

In RateScript, both the show path that sets the "Are you enjoying" / "Word Tiles?" text and CloseRateScreen get a ScaleImage from the game object, add one if it is missing, then call SetTweenFowrad(trans) or SetTweenBack(trans, HideRate). The local holding that component is called `i`. SettingsMenu uses the same get-or-add pattern for TweenPosition, with `i` in one method and `w` in the other. Nothing is broken. The names just hide what the variable is and differ between methods.

I'll rename the local to `tween` in all four places, because it holds the tweening component in each case. That covers both RateScript methods and both SettingsMenu methods, so the pattern reads the same everywhere. I considered pulling the get-or-add into a shared helper, but that is a larger change than this cleanup needs. The names are method-local, so nothing outside these methods has to change. The existing behaviour tests should still pass as they are: the same component is reused or added, and the same tween calls receive the same arguments and callbacks. A compile check is the main thing to confirm.